The listener service hides its own failures. If startup fails partway through, for example because the settings cannot be loaded, the error is logged and then dropped. The service shows as running even though its devices, cache or dispatcher were never set up. The same thing happens when the service is continued. Shutting down after such a failed start also throws before the cache and dispatcher are stopped. The settings path is hard-coded to one install folder. Failures should surface so the service manager sees them, shutdown should clean up what exists, and settings should be found wherever the program is installed.

Both Start and Continue wrap their work in a try block whose catch hands the exception to ErrorHandler.LogException and goes no further. The calling OnStart or OnContinue therefore returns normally, and the service reports success whatever happened. The comments already admit this. Start then loads TextSettings from the literal "C:\\Program Files\\Zenvono", which breaks for any other install location. Once that load fails, the later setup inside the try is skipped, so Devices is probably never assigned. Shutdown has no guard and calls Devices.Dispose() on a null reference, so CacheManager and ParseDispatcher are never stopped.

I want to keep the logging, because the event log is where operators look, and add a bare throw after it in both catch blocks. A bare throw keeps the original stack trace. The service manager then marks the start or continue as failed instead of leaving a half-built service running. I could instead track a "started" flag and have every caller check it, but that spreads the problem around, and letting the exception out is what the host is built to handle. In Shutdown, a null check around Devices.Dispose() is enough. The cache and dispatcher are singletons that can be stopped whether or not Start got that far. For the path, I'll resolve it from where the program sits through Utilities.GetInstallPath(). That helper still needs to exist or be written in the utilities class. I also need to check how it builds the path and whether it ends with a separator, since Load takes a folder and a name separately.

Tests should pin down three things. A Start with a missing or unreadable settings file throws, and the exception is still logged. A Continue that fails throws in the same way. Shutdown with a null Devices completes and still stops the cache and dispatcher. I should also look at whether callers of Shutdown on the failed-start path depend on the old swallowing behaviour.